The Facebook "like" panel's cooldown only counts down when the ReadyToShow property is read. So a game over that never reaches the like panel uses up no round, and reading the property has a hidden side effect. The cooldown should drop by exactly one per game over, and the check should stay read-only.

Right now the ReadyToShow getter in FacebookManager returns false if the page is already liked. Otherwise, while RoundsLeftBeforeFacebook is above zero, it decrements the counter and returns false. That makes the cooldown depend on how often something asks the getter, not on how many games were played. A second read in the same game over would burn an extra round, and a game over that skips the panel wouldn't count at all. The getter should become pure: false while liked, false while the counter is above zero, true otherwise.

The decrement moves into GameManager's game-over handling, done once per game over, and RateAppManager's RoundsLeftBeforeRateApp gets the same treatment. I still need to check that the game-over code only decrements while the counter is above zero so it can't go negative, and that no other caller relied on the old side effect. A test should pin two things. Reading ReadyToShow repeatedly leaves the counter unchanged. After N game overs with N rounds of cooldown, the panel reports ready.